The dock tests are labelled with comments such as "job 1" through "job 11". The main tests have names like Job12_... and a header that points at "jobs 12-21 of DESIGN.md section 7". These numbers only make sense next to a list in a design document. They go stale as soon as that list is reordered or dropped, and they tell a reader nothing on their own. The tests should describe themselves by what the player does and sees, with no reference to outside job numbering. Comments should be kept only where they carry real information, such as what a seed draws.

Today every test in DockTests carries a "// job N" comment above its [Fact]. Two of them fold a useful note into the same comment: seed 1 draws Deadly Weapon, where all weapons hit 125%, and seed 19 is the rare draw of a ship above the unlock level. The method names, like BootShowsSavedDataAndTheTutorialOnce or GiftPaysCashThroughTheAdOnce, already say what each test checks. So the job number is the only part of those comments that depends on an outside document. In MainTests the numbering is part of the method names themselves (Job12_ to Job21_), and the class header and section divider refer to "the jobs".

I'll remove the bare "job N" comments outright rather than replace them. The method names already do that work, and a rewritten comment would only repeat them. For the two seed comments, I keep the seed explanation and drop the "job 5" and "job 6" prefixes. Without that note, a reader can't tell why seed 1 or seed 19 was picked. Renumbering the jobs or keeping a mapping table would just move the staleness somewhere else, so I'm not doing either.

The same cleanup has to reach MainTests so both files read alike. That means dropping the Job prefixes, and where a short name like Job13_PlayAPlanet or Job16_PlayerBomb says little, renaming it to state the behaviour, for example APlanetScoresKillsTakesCashAndEndsOnItsTimer. The header and the "---- the jobs ----" divider get reworded around playing a run. Nothing here changes behaviour, so the existing tests should simply still pass. Any CI filter or script that selects tests by the old Job names probably needs a look.